Two query methods in this DAL class still use generic local names: `ret` for their result lists, and `obj` for the scalar row count in the paged user query. A reader has to trace each variable to learn what it holds. The locals should be renamed to describe their contents: the list of user IDs, the list of users, and the count result. Behaviour, SQL text and method signatures must stay exactly as they are.

The first method builds SQL ordered by u.userid and fills a `List<int>` named `ret` with each row's UserID. The second method runs `sqlCount` through `ExecuteScalar`, passing the fileID parameter only when fileID is nonzero, and stores the result in `obj`. It then converts that value into the `count` out value. It also fills a `List<USERINFO>` called `ret` with Name, UserCode and ChineseName. The names say nothing, and the two unrelated lists share one name. I'll rename them to `userIDs`, `countResult` and `users`. These reflect what each holds and fit the existing `ui`/`dt` style.

I considered tidying more while I'm here. `countResult` is set to 0 and then overwritten on both branches, and the fileID branching is duplicated. I'm leaving that alone on purpose. The comment ties the parameter passing to the WHERE condition, and reshaping that logic turns a rename into a behaviour change. All the variables are method-local, so no callers or other files are affected. The only risk is missing an occurrence, and the compiler will catch that. No new test is needed. Any existing tests of both methods should pass unchanged.